Some UI controls, such as data controls, add their script events or properties after their own InitScript has run. At present that either throws, because the collections don't exist yet, or the entries are discarded when script collection starts over. Events and properties should be kept in whatever order a control adds them.

Right now CollectScript creates new scriptProperties and scriptEvents objects every time it runs, and only after that calls InitScript. The setters that write script properties (when the value is non-null) and script events (when the handler is non-empty) index straight into those fields. That causes two problems. If a control adds an event before CollectScript has run, the field is still null and the call fails. If it adds one earlier and CollectScript runs afterwards, the entry is thrown away. A data control, for example, adds its events after its own InitScript, so it hits both of these cases.

Clearing the collections with a reset-then-add approach at a different point would leave the ordering problem in place. I'd rather create each collection lazily. The two setters will create the field on first use, and CollectScript will create a collection only when it is still null and otherwise keep whatever was already added. I should check whether CollectScript can run twice on a single instance, because entries would now carry over between runs. Tests should cover an event added before InitScript and one added after it, and confirm that both appear in the rendered script.